The wait dialog that opens when a user asks for confidence intervals on a fit does nothing. It shows and never runs the chosen computation, so the user gets no confidence limits. It should run whichever method the user picked on the fit (bootstrap, Monte Carlo, the vector-only search, or the default search) and then close by itself. Until then the confidence-interval results on the fit pages cannot be produced.

Today WaitForm holds CallingForm, DoSigmaCalc and MonteNoiseToAdd, which the caller sets before ShowDialog. Nothing in the form uses them once it is shown. Its comment says only that the computation belongs to the issue about pages 9 and 10. The other routines in that work (ReportFit, PrintReport, ShowConstraints) are being filled in alongside, so the wait form has to do its part. I'll handle the form's Shown event. I call Refresh first so the "please wait" text paints before the long computation blocks the UI thread. Then I branch on CallingForm.Fit.ConfidenceSearchType. The two bootstrap kinds go to bootstrap, the two Monte Carlo kinds go to MonteCarlo with the round count and the noise to add, VectorOnly goes to ComputeConfidenceIntervals, and anything else falls to ComputeConfidence2. The form closes itself at the end.

One subtlety is bootstrapping under ImprovedMethod. That method integrates g(s*) between neighbouring points, so resampling whole data points would scramble the s ordering. In that case I resample residuals through BootStrapResiduals instead. I run the work in Shown rather than Load because the dialog has to be visible before the work starts. Each routine takes the form so it can probably report progress on it. I should check that every routine's signature matches the arguments I pass. A test should run each search type and check that the right routine runs, that the improved method takes the residual path, and that the dialog closes and control returns to the caller.